The animation handlers for broken or triggered blocks (easter egg, pumpkin, piggy) name their BlockSpace parameter `obj`. That name says nothing about what is passed in. It should say it is a block space, so the handlers read clearly and share a consistent naming.

Today `OnEasterEggBroken` takes a `BlockSpace obj` plus an optional `Queue<AnimationItem>`. It uses `obj.X` and `obj.Y` to index `CurrentBlockSpaceUiGrid` and find the block UI. If that UI is null, it returns without queuing anything. The name `obj` reads like a leftover from an event-handler template. It hides the fact that the argument is the board cell whose animation we want. The pumpkin and piggy handlers use the same pattern, so I'm renaming the parameter to `blockSpace` in all three together.

This is a rename only. The grid lookup, the null check and the queue behaviour stay the same. The one thing to watch is callers that pass the argument by name as `obj:`. Those would break, so I still need to search for them. Positional calls and subscriptions through delegates don't depend on the parameter name. No new test is needed beyond confirming the project compiles. The existing animation behaviour, including the early return when there is no block UI, should pass unchanged.